Outside Android (in the editor or on other platforms) the Amazon ads wrapper has no Java plugin, yet initializing, setting testing mode, creating a banner or destroying one still calls into it and fails. These calls should quietly do nothing when no plugin exists, so that the ads provider can start and show banners anywhere without breaking the game.

Right now the static AmazonAds methods init, setTestingMode, createBanner(position, size) and destroyBanner all call straight into amazonAdsPlugin.Call. The plugin is probably only created on Android, so elsewhere it stays null and each call throws. The fix is a null check on amazonAdsPlugin at each call site, so that every call becomes a no-op when there is no binding. I prefer that to throwing or logging, because the provider above it treats "no binding" as the normal state in the editor. I could instead wrap the whole class in a platform check, but guarding the plugin reference itself also covers the case where creating it fails. hideBanner still needs a look to see whether it touches the plugin in the same unguarded way.

The test should pin down the off-Android path. It sets AmazonAds.amazonAdsPlugin to null, creates an AmazonAdsProvider, calls Initialize with a key and then ShowBanner, and expects no exception. After that the existing Android flow through the Java binding should keep working.